The failure-detail code for the storage array still uses bare numbers for the component-type argument of getTrayStringForRef (0, 1, 2) and for ESM slot positions (1 and 2, or 0 and 1). Readers have to guess what each number means, and different callers can drift apart. Each value should say what it stands for, with no change in behaviour.

Right now the tray-string lookup switches on componentType with case 0 and case 1 sharing the ComponentRef path and case 2 looking up a DriveInfo. getAttachedEsm accepts only ESM slot 1 or 2 before it formats "at ESM {0}". Callers in other classes pass the same literals: 2 for drives, 1 for some component failures, and in one spot NO_INDENT, which is an indentation constant that only happens to equal the component case. That last one shows how easily the numbers get mixed up. I want named constants for component, XBB component and drive, and for the left and right ESM slots. Each must keep the current value exactly, so the switch dispatch and the slot checks do not move.

The caller sites need the same names, and so do the related literals in the same area: the TOP/BOTTOM and LEFT/RIGHT slot switches, and the failed/missing flag passed to buildVolumeGroupFailureInfo. Those switches map slot 0 and 1, while the ESM-slot test uses 1 and 2, so they need their own constants, not shared ones. A test should pin down that drive refs, component refs and XBB component refs give the same tray strings as before, and that slots 1 and 2 still produce the location while other slots give the unknown text.